The enums behind the project settings dialog (sprinkler standard, drawing scale, installation type and units) have inconsistent and partly misspelled member names: scale members read like "Scale_One_To_Hundread" and "Scale_One_To_Fivety", some members are lower-case with underscores, and others are spelled-out words. This makes the code hard to read and search, and it spreads the typos into every place that uses these values. The members should be renamed to short, consistent names that match how each standard, scale, installation type and unit is normally written. The labels users see in the dialog must stay exactly the same.

Each of the dialog's initializers fills a combo box with wrapper items (ItemSprinklerStandard, ItemScale, ItemTypeOfInstallation, ItemUnits) that pair a Polish or standard display label with an enum value. The labels are fine. The enum members are the problem. SprinklerStandard uses lower-case names like en_12845 and vds_cea_4001pl. DWGScale spells out numbers with typos ("Hundread", "Fivety"). TypeOfInstallation uses camel-case drySystem and wetSystem, while Units uses full English words. Nothing ties these together, and the misspellings get copied into every reference.

I am renaming the members in the enum definitions and updating every use. Standards become the names they are known by, such as PN_EN_12845, NFPA_13 and VdS. Scales become the denominator with a leading underscore, such as _100, _50 and _200, because a C# identifier cannot start with a digit. Installation types become Dry and Wet, and units become cm, mm and m. I considered adding new names as aliases and leaving the old ones in place. I rejected that because it keeps the misspellings alive and doubles every member. In this dialog the display strings and the order of the items stay as they are, so the user-facing combo boxes do not change.

The main risk is anything that persists or parses these enums by name rather than by number. Project data saved as strings, XML or settings serialization, or Enum.Parse calls would stop matching old files after the rename. I still need to check how the project data stores the standard, scale, installation type and units. The try blocks after the standard and scale lists probably select an entry from stored project data, and I should make sure that lookup compares enum values and not names. If any of it is name-based, I need a mapping from the old names. I also have to keep the underlying numeric values in the enum definitions unchanged, so that stored integers still map to the same meaning. All other files that switch on or compare these members have to be updated in the same pass so the build stays green. The compiler will flag any I miss.

A test should check that each combo box holds the same labels, in the same order, each paired with the intended enum value. For example, "1:50" should map to the 50 scale and "Mokra" to the wet installation type. If any persistence round-trips these values, a test should also load a project saved with the old representation and check that it restores the same standard, scale, installation type and units.